The view model's lifecycle methods are cluttered with redundant casts: null is cast to the field's own type when clearing references, and `this` is cast to object when it is registered with and unregistered from `BindingManager`. This noise makes the code harder to read and review. The code should read naturally, matching the cleanup going on elsewhere in the project, while behaving exactly as it does now.

Right now `OnDisable` clears the static `instance` with a cast null. `OnDestroy` resets `firstTaskModel`, `secondTaskModel` and `thirdTaskModel` the same way. `Start` and `OnDestroy` pass `(object)this` to `AddSource` and `RemoveSource`. The null casts do nothing: the target field already has that type, so a plain null compiles to the same assignment. I plan to drop them and leave the rest of these methods alone. That includes the `ignoreTask` guards, the event unsubscription and `currentTaskModelContainer.Clear()`.

The `(object)this` casts need more care. If `BindingManager` has overloads of `AddSource` or `RemoveSource` that take a more specific parameter type, removing the cast could make the compiler pick a different overload and quietly change registration. I still need to check the signatures. If each takes only object, the call is unchanged. Related files get the same treatment around `BindUtility`, so I should check there too. I should also avoid touching any null comparisons on Unity objects here, because dropping a cast in a comparison can change which equality operator runs. A test should confirm that the view model still registers under `ViewModelBindName` after `TotalProgress` is set to 0.01f, and that it unregisters on destroy.